Erasing financial data leaves goal contributions behind. A user who asks for a full wipe still has money amounts they put toward savings goals stored locally. These amounts are financial records too, so the erase should remove them along with goals, ledger rows and bank links.

The erasure path clears a fixed list of tables: GoalCheckpoints, FundLocations, Goals, Budgets and others. GoalContributions is not in that list, so contribution rows outlive the wipe. They probably hang off a goal by its id. I add GoalContributions to the list just before Goals. Whatever foreign-key ordering the list relies on (dependents first, as with GoalCheckpoints) then puts the child table ahead of its parent. I am extending the existing list rather than deleting contributions as a side effect of removing goals. That keeps the erase a single explicit inventory that is easy to audit.

The bank erase test in BankTests should pin this down. It saves a "Trip" goal with a 500 target and records a 50 contribution. After EraseFinancialDataAsync it asserts that GetGoalContributions for that goal id is empty. The existing assertions stay as they are, including the 4 ledger rows and 1 bank revoked. Nothing about contributions should feed those counts.